The existing test for the process-exit cleanup only checks that the current project is cleared. Nothing checks that requests still waiting in the server's queue are freed at shutdown. That leak could come back unnoticed, so the test should also cover it.

The test currently fetches the AppDomain's exit-event delegate through reflection. It invokes the last handler in the invocation list and asserts that word 0 of Module1.current_project is zero. After that it restores the saved delegate. So only the project reset is pinned. The queue of pending requests, which sits at offset 96 inside `server` and is treated as a std.mc, is never exercised.

I want to add a second round in the same test, before the delegate is restored. It builds one queued request ("b.model", 3) and writes its address into the queue's first field. The queue's second and third fields both get the address plus 24, so the queue is exactly full with that single entry. The casts to int assume 32-bit pointers, as the rest of the test probably does. Then it calls Module1.dfa(), which probably registers the exit handler. It re-reads the invocation list, runs the newest handler, and asserts the queue was released. Using the last handler again keeps this consistent with the existing check. Restoring the original delegate afterwards stays last, so the handlers added here don't leak into other tests.